The unit-symbol value converter in the DRANERO templates no longer builds. The units enum it depends on has been renamed and moved to another namespace. The converter should compile again against the current units type and still show the right unit abbreviation for each device type.

The converter takes exactly three bound values. When the first is the units enum and the second is a DeviceType, it casts them and calls Utility.GetUnitAbbreviation(unit, deviceType) to get the symbol. The code still names the old type, EZUnits, which it seems to get through CalvoMex.EZAnything.Utils. That enum now exists as EzUnits in CalvoMex.Units, so both the type check and the cast fail to resolve. I need to add a using for CalvoMex.Units and change both places to EzUnits. I prefer that to writing the fully qualified name inline, because the file already brings other namespaces in with usings. I also need to confirm that GetUnitAbbreviation now takes EzUnits, or the call will not compile.

The check compares exact runtime types with GetType(), and it calls GetType() on values[0] and values[1] without first checking them for null. A null or unset binding value would throw instead of giving an empty string. I am leaving that behaviour alone here. A test should pass in an EzUnits value and a DeviceType and get the expected abbreviation back. It should also pass the wrong number of values, or wrongly typed values, and get an empty string.